When InterfaceCompanies is "CALDAVIO", importing a payroll file that contains the NRIC/ID column still reports a missing required-column error on every row. The column's presence should be recognised for all companies, and only the empty-value check should be skipped for CALDAVIO.

Right now the IC_PASSPORT_NUM branch is gated by pheader.InterfaceCompanies != "CALDAVIO". For CALDAVIO the whole branch is skipped, so sfh_ic never becomes true even when the column is present. Later code probably uses sfh_ic to decide whether the required NRIC/ID column exists. The existing comment says the required-column message then gets added for every row, which buries CALDAVIO imports in false errors. The intent for CALDAVIO was only to allow blank NRIC/ID values, not to treat the column as absent.

I'll take the company condition out of the column match and set sfh_ic = true whenever the column is IC_PASSPORT_NUM. The CALDAVIO exemption moves into the per-cell emptiness check, so the "NRIC/ID cannot be empty" message is still raised for other companies. Tests should cover four cases: CALDAVIO with blank IC values gives no errors; CALDAVIO without the column still gets the required-column message; another company with blank values gets the line/column error; and that company with filled values passes.